The Job 27 items test does not check what the player actually sees. It reproduces the slot filter and the reservation by calling storage and upgrade code directly. Nothing shows that the trader's empty craft slot opens the item list with the right free items, or that a tap on an item puts it into the slot. Jobs 11 and 20 are already driven by taps, and Job 27 should be too. The test should open the trader and tap the empty slot, then check the listed items, tap one and check the filled slot. It should also check that the inventory survives a restart.

Right now the first run of the items test builds its own filter over AvailableInventory. It uses IsEffectiveForUnit and GetUpgradeTypeForSlot for h_naked to mirror what UpgradeableContent.OnUpgradeSlotEmptyClicked would list. It then calls UnitReservedItems.AddItem directly and asserts that one bread stays free and that a second reserve throws. After that it removes five bread and one tablet, expecting the reserved bread to remain. The second run checks that one bread is in the inventory, the reserved slot holds it, and nothing is available. All of this restates code paths by hand, so if the menu logic drifts, the test keeps passing.

I want Job 27 to join 11 and 20 as a tap-driven test, so the header comment needs to say that. I'll drive the flow through the trader instead of the unit upgrade screen. The trader's craft slots use the same PutItemMenu, and its quest button opens it with one call, Present<TraderMenu>(m => m.Init(false)). I'll make that same call. That avoids driving the quests panel itself, which isn't what this job is about. The seller has to be unlocked first, so I close the offered battle and add mission wins with AddMissionWin(mission, 3, 60) until SellerManager reports IsSellerUnlocked. Then I let the host run 15 frames so the menu settles.

The interaction is as follows. Tapping "sectionSelectorButtons/buttonEmpty" must make PutItemMenu the current menu. The screen dump must show the bread by its name key with the count "x 2", and must not mention item_tablets. I remove the tablets beforehand, so that assertion checks that removed items don't appear in the list, not slot-type filtering. Tapping the first item panel's button must return to TraderMenu. After about 10 frames for the item's flight animation, the slot should show "buttonWithItem". Tapping the next empty slot must list bread again but without "x 2". A single remaining item shows no count, which is how I confirm that the first bread is held back from the free list without reading internal state.

I'm dropping the removal-beyond-reserved check and the double-reserve exception. Those are storage internals the player can't reach by tapping. Keeping the naked-unit lookup and the Item helper calls only for them would keep the test hybrid. If the reserve rules need coverage, that belongs in a storage-level test.

Persistence changes meaning too. Whatever the trader slot does with a bread seems to leave the saved inventory count at two, and the second run now expects two bread and zero tablets. This relies on the trader slot either not consuming the item or not persisting the placement. I should confirm that on the trader side, because the second-run assertion depends on it. I'm no longer asserting anything about UnitReservedItems after restart. The test name still mentions putting items into slots and saving, and it stays, since both still happen.

Edge cases to watch: the first "buttonEmpty" tap matches the first empty slot. After one slot fills, the same path should resolve to the next empty one, and that is what the second tap relies on. The screen assertions match exact strings like itemNameText "item.item_bread" and itemsCount "x 2", so they pin down the localisation key and the count format. Only the item panel's tap path ends in "prefab(Clone)/button"; the slot-state check uses the full path under slotsGroup/prefabItemSlot(Clone). Those clone names will need updating if the prefabs are renamed.